The test helper that opens a Server Explorer report by its path of node titles only opens the last report. Some reports, such as hands opened from a tables or sessions history, depend on a selected row in the report above them. Tests need a way to open these nested reports as a user would.

Right now OpenServerExplorerReport walks the explorer tree by title, down to the last node, and calls manager.OpenReport(node.Report, explorer) with nothing else. No report on the way is opened, and no parent report is passed. A report that sits below another one, like "Rummy hands history" under "Rummy tables history" or "Boost pool sessions" under "Boost pools history", probably takes its filter from the selection in its parent. With nothing opened or selected above it, there is nothing for it to filter on.

So while walking, whenever the current node has a Report, I open it against node.ParentReport and select its first row before going to the child. The final open also passes node.ParentReport. Taking one row with Rows.Take(1) means an empty parent selects nothing rather than throwing. Tests should check that a nested report gets the filter of the selected parent row, for example the table settings id on the boost pool sessions filter, and the rows for that parent.